The build reports warnings for locals that are assigned but never read, and function-state names are passed as hand-typed strings that can drift from the method names. Clean these up so the code compiles quietly, with no change in behaviour.

In this file, the routine that builds a StringBuilder ends by copying it into `stest` just before `return false`, and nothing reads that string. In the WiFi receive handler, the result of `dicWiFiRx.TryAdd` goes into `b`, which is never checked either. Both are dead stores that trigger compiler warnings. I drop `stest` and call `TryAdd` without keeping its result. That leaves the dictionary insert and the later `dicWiFiRx[...]` enqueue exactly as they are. I considered branching on the `TryAdd` result, but that would change behaviour, and this pass is only meant to remove noise.

The same cleanup runs elsewhere. The `setFuncState` calls that turn a function off switch from literal strings to `nameof(...)`, so renames stay in sync. Unused counters go, and temporary `rtn` variables fold into direct `return await`. No test asserts on any of this. A build free of these warnings, plus unchanged WiFi scan behaviour, is the check.